When a dungeon such as Crypt2 is spawned with the `!location` command's `test` option, it still seems to get a rune stone, while a camp spawned the same way correctly gets none. Test spawns are meant to stay free of stones, so that trying out locations does not leave stones in the world. Dungeons spawned with `test` should get no stones, the same as camps.

Today a normally placed Crypt2 in a Swamp area gets one stone near its entrance, with a tier between 1 and 3. Saving its DungeonGenerator does not add a second stone. A camp gets a stone that ends up sunk to about -0.05 after a wait, and a camp spawned with `test` gets none. The "test spawn gets none" rule is clearly honoured for camps. Dungeons probably get their stone through a separate path tied to the DungeonGenerator, and that path likely never sees the test marker. I want the test flag to reach that dungeon path and suppress placement there too, rather than deleting stones after they are made. Deleting afterwards could race with the generator's Save and would leave the rule split in two places. I still need to check how the test marker is stored for camps so the dungeon code can read it the same way.

In the test I add a second Crypt2 at (1000, -200) with `test` and assert that there are no stones around (1020, -200). That adds a second DungeonGenerator at x = 1000, so selecting the generator by x alone would no longer be unique. I match the full position (1000, 0, 0) instead. The existing assertions stay as they are, so the normal dungeon and the camp behaviour stay pinned.